When another program, such as the web service host, saves the shared Northwind data file, the sample keeps serving the copy it already loaded and never sees those saves. The next request for the data should return what is now on disk. It must not do this while the in-memory data still has unsaved edits, because those edits would be silently lost.

`NorthwindData.GetNorthwindData()` appears to hand back one loaded copy for the life of the process. The sample client and the service both read and write `NorthwindData.DataFile`, so a save made by one is probably invisible to the other until restart. The fix I want is to reload when the file on disk is newer than what was loaded, and only when the loaded data has no pending changes. Reloading always would discard edits. Never reloading is the current problem. A plain time-based expiry would still not respect unsaved work, so keying on the file's last write time plus `HasChanges` fits best. I still need to check how the loader records when it read the file.

The test must pin both branches. It first calls `RejectChanges` so nothing is pending. It then rewrites the file with the first product's name replaced and pushes the last write time a minute ahead, because two quick writes can share a timestamp and hide the change. A fresh `GetNorthwindData` must show "Saved elsewhere". Next it edits a second product, rewrites the file, and moves the time two minutes ahead. The same instance must come back, which `Assert.Same` checks. The test body then rejects that pending edit, and `finally` restores the original file, so later tests in the collection start clean. The preceding test should restore the file the same way.